Some bitmap getters return the wrong image. An old, finished incident that has been acknowledged shows the "not acknowledged" icon. The disabled camera-toggle button on the dashboard and measure controls shows the disabled "collapse" image instead of a camera image. Each getter should return the image its name describes, so users see the correct state.

These getters are thin wrappers that each return one resource bitmap. Three of them point at the wrong entry. GetBmpOldIncFinishedAck returns Resources.CtrlListIncident.Old_Finished_NoAck, so acknowledged and unacknowledged finished incidents look the same. Both GetBmpCameraToggleDisabled methods, one in the dashboard region and one in the measure region, return Collapse_disabled from their resource groups. That looks like copy-paste from the neighbouring collapse getters. The fix is to point each getter at the matching resource: Old_Finished_Ack, CtrlDashboard.Camera_disabled and CtrlMeasure.Camera_disabled.

I still need to confirm that those resource entries exist in the resource classes. No callers need to change, because the method signatures stay the same. Other getters in this file should probably be checked for the same copy-paste pattern. A useful test asserts that each of the three getters returns a bitmap distinct from its sibling. GetBmpOldIncFinishedAck and GetBmpOldIncFinishedNoAck should differ, and each camera-disabled getter should differ from the collapse-disabled one in its own resource group.